Several generated loader files each declare a top-level class called NamespaceLoader, and some also share RefUpdater or LoadedLibsRegistrar. When they are built into one assembly, the names collide and the build fails. Each namespace's loader needs its own distinct type name.

This file declares a public NamespaceLoader, an AFunction that caches the clojure.core require and refer vars in a static constructor. The summary says it loads clojure.core.protocols, clojure.walk, the game protocol, and the meta-game utils and score namespaces. Other loader files declare a class with the same name with no enclosing namespace, and C# cannot have two top-level types with the same name in one assembly. Wrapping each file in its own namespace would also work, but the sibling files are being fixed by renaming with a per-namespace prefix. To match them, I rename this class to MetaGameNamespaceLoader and keep the project under one convention.

In C#, both the static constructor and the public constructor must carry the new class name. Any call site that does `new NamespaceLoader()` to run the load step probably lives further down this file. I still need to check for it and update it, as in the hyperlink-opener and integrated-client files. The behaviour does not change: it still resolves the same two vars. The real test is that the whole assembly compiles with every loader present. Loading the meta-game namespace should then still run the require and refer step as before.